The scene built in code for the headless run does not behave like the real game scene in several places. Shop texts that format a number show without it. After a stage clears, the stage notation still shows the old stage. A ball whose damage matches a block's remaining life does not pass through as it should. Balls sometimes miss the bounce off the bar. The tutorial overlay and the FPS and debug overlays have no text. The built scene should match the game here, so that screen dumps and scripted runs reflect real play.

Build assembles the whole scene object by object, and the order it creates things in matters. The comments already say that AppMain's Awake must come first because later Awakes read what it loads. From that I take it that components wake, and probably update, in the order they are added. Right now UI() runs before the StageManager is created, and BlocksManager is added before BallsManager. Both orders are wrong for what those objects do with each other.

Stage advance is the first problem. When gF.nextStage fires, the stage notation, which subscribes in its Awake under the UI root, reacts before StageManager's NextStage has moved the stage forward, so it shows the stale number. I want StageManager created before UI(). That way its handler is registered first and runs first, and the notation reads the new stage. I could change the notation to defer its read instead, but that would change game scripts to suit the builder. The script order is the builder's own responsibility, so the fix belongs in Build.

The ball pass-through works the same way. A ball goes through a block only when its damage is at least the block's life before this hit. If BlocksManager updates first, it takes the hit off the life before the ball reads it, and the comparison sees the reduced value. Moving BallsManager ahead of BlocksManager restores the game's script order. Nothing else in the weapon setup needs to move, but it needs checking that no other manager depends on the blocks coming first.

The bar bounce is a physics issue. BallBody adds a CircleCollider2D with its default radius. The bounce logic reads whether the ball's centre is still above the bar's top edge when the trigger comes. If the radius is smaller than one physics step of travel, the centre can already be past the edge by the time the overlap is detected. Setting the radius to 1.6, which matches a 320 px ball, keeps the centre above the edge at trigger time. The scale is still applied afterwards from gameConfig.ball.standardScale, so I need to confirm that 1.6 is the pre-scale value the game uses.

Text comes next. The game's localization table is not part of what gets built, so NGUI has no Localization resource. A localized label then shows its key, which is acceptable, but the shop formats some keys with a number and loses the number. I'll register a small CSV under Resources "Localization" that gives only PlayPopup2, UlmtimateCannon_Noti and PointPurchase_Slot2 a {0} placeholder after the key. Every other key still falls back to itself. UI_Tutorial currently gets an empty UILocals array, so it needs a real UILocalize child through Loc, keyed "Tutorial". The uGUI FPS and DebugInfo texts are never written by any game script, so I'll give them the scene's "FPS" and "Player Info".

For tests, a screen dump right after clearing a stage should show the new stage number. A ball whose damage equals a block's life should pass through it, and one with less damage should not. A ball falling at full speed onto the bar should bounce every time. Shop labels for those three keys should include their number, the tutorial overlay should read "Tutorial", and the debug overlay should list "FPS" and "Player Info". The runner's new slider output and "#n" paths should make the boss HP bar and repeated shop slots checkable too.